In this report, the grouped result built from Measures.MaxDailyFrequency joined with the branch office list sits in a variable named max11. The name says nothing about its contents and makes the branch-level totals that read from it hard to follow. These are the per-branch sale sums, the per-branch distinct customers and the overall distinct customers. Give it a name that says it holds the alert rows, with the report's output unchanged. This matches the naming cleanup in sibling reports.

Right now the code builds max11 by group-joining Measures.MaxDailyFrequency with branchOffices, keyed on b.Id1 against c.BranchOfficeId. Three later computations read from it. totalSales groups by BranchOfficeId and sums SaleCount across all alert types. nCustomers groups by BranchOfficeId and counts distinct customers. totalCustomers groups by UidCode + UidSerie and takes Count(). The comments around those queries already talk about "alert rows" and "alert types", so max11 is probably a leftover label that no longer matches what the data is. I'm calling it alertRows to match those comments. This fits the other reports, where join1 becomes saleDays and nbc0 becomes exchangeCount.

This is a pure rename, so every read has to move with it: the from clauses in totalSales and nCustomers and the GroupBy for totalCustomers. I'll search the rest of the method to make sure max11 isn't used anywhere else. I'm deliberately leaving behaviour alone, even where the comments point out quirks. These include the UidCode + UidSerie key having no separator, the inner joins dropping branches that have no alerts, and duplicate branch entries producing duplicate rows. None of that is in scope here. A test only needs to confirm the summary rows and totalCustomers are identical before and after, using a fixture with one customer who has two alert types and one customer who has alerts in two branches.